The sound settings button script stores the mute flags in fields called soundEnabled and musicEnabled, yet a value of 1 means muted. The comment even warns that the names are misleading. The field names should say what the values mean, so that anyone reading or editing the button logic does not flip the condition by mistake.

In SoundSetting, adjustButtonColour copies BBBSingleton.muteSound and BBBSingleton.muteMusic into soundEnabled and musicEnabled. It then checks for a value of 1 to grey out the button and set the matching AudioSource volume to zero: Asource for button 1 and BGMSource for button 2. So "enabled == 1" really means muted. The doc comment only patches over the confusion. I rename the fields to soundMuted and musicMuted, which match the singleton fields they copy. The comment can then just say that 1 means muted, without the "despite the names" caveat. Flipping the stored values to fit the old names would change behaviour and clash with muteSound and muteMusic, so renaming is the cleaner fix.

The fields are public, so Unity serializes them. Values already saved in scenes or prefabs under the old names would be dropped. That is probably harmless, because adjustButtonColour overwrites them from the singleton before it reads them. Any other scripts that use these fields still need a look. Behaviour should stay the same: a muted setting still greys the button and silences its source.